Code that builds the resource description table from a network configuration has no shared column names. Each place must spell out strings like the virtual instrument id, resource name, type, format and measure unit. These belong with the other table constants so producers and readers match.

The constants namespace already groups column names per table in regions. One example is NetConfigForHistData, which covers the alarms set plus the format and measure unit ids that historical data needs. There is no such group for the table that describes each resource of a network configuration. That table pairs a virtual instrument with a virtual resource and gives the resource's type, format and measure unit. Callers would have to repeat the literal column names, and a typo would show up only at runtime as a missing column.

I'm adding an InstrRes class next to NetConfigForHistData. It holds ID_VirtualInstrument, VIName, ID_VirtualResource, VRName, ResourceType, FormatID and MeasureUnitID. Each value equals its name, so it should match the column aliases the queries produce. Those aliases still need checking against the SQL in DatabaseConstants. The new persistence and service code that fills or reads this table should switch to these constants. A test can fill the table and assert that every constant names an existing column.